The overlay drawing helpers in the viewer/editor still carry "Transfer"-era names (BuildTransferTextPanel, BuildTransferSymbolPanel, AddTransferNoteText). They now draw note text and symbols onto the video overlay panel, so the names mislead readers about their purpose. Rename them so each name says what it does and where it draws, with no change in behaviour.

Today, BuildTransferTextPanel takes an annotation's text and its resolved symbols. If there are any symbols, it draws each one through BuildTransferSymbolPanel and returns. Otherwise it falls back to AddTransferNoteText. None of these methods builds a panel of its own. Each one appends children to a StackPanel passed in by the caller, scaled by overlayScale. MainWindow's overlay refresh uses them to draw the distance/direction text and then the three annotations. So "Build…Panel" and "Transfer" both describe the methods wrongly. The fix is a pure rename: AddOverlayAnnotation, AddOverlaySymbol and AddOverlayNoteText. The "Add" prefix matches the real side effect, and "Overlay" matches where they draw.

I'm keeping the signatures, the symbols-replace-text rule and the body logic exactly as they are, so nothing in the rendering changes. The other place that needs updating is the MainWindow overlay method that calls the text and annotation helpers. I should also search the project for any other callers of the old names, since it is a partial class. No new test is needed beyond checking that it builds. An existing overlay test, if there is one, should still show symbols taking the place of text and still skip blank text.